After equipping a boat during play, the HUD's carry display keeps showing the old net size until something else refreshes it. In the other play-scene branch, where hanged fish are respawned, the mini quest list also stays stale. Both should update right away so the HUD matches the player's actual state.

In PlayScene.onMsg, the branch that handles the equipment-related message already refreshes the bottom marker, the upgrade level and the equipped option item group, then passes the message to base.onMsg. It never touches uiPlayInfo. An equipped boat changes the net's size, so the carry numbers stay wrong. The branch that calls m_fishingMgr.respawnHangedFish refreshes carry and the marker, but not uIQuestMiniLayoutGroup. That leaves quest progress that depends on that state out of date.

The fix is to add refreshCarry to the equipment branch, before base.onMsg, with a short comment about the boat. The respawn branch also calls refresh on uIQuestMiniLayoutGroup. I call refreshCarry for every equipment change rather than only for boats, because it is probably cheap and it avoids checking the item kind here. Tests should check that the carry text changes right after equipping a boat, and that the mini quest list shows current progress after the respawn message.